In the short-locate window, a watch-list row always shows a quantity of 100, even when its symbol was put on the list with a different quantity, such as 300. A quantity the user types into a row also does not last. The window rebuilds its rows on every change to the watch list, including each incoming short quote, so the typed value is lost. The row should show the quantity its item was added with. It should keep any typed quantity across quotes, and Locate should request that quantity.

Today LocateWatchListViewModel gives every row a fresh locateQuantity of 100, and the doc comment calls this "one round lot". Nothing ties that field to the item. The LocateWatchListItem carries a Locate whose Value is the quantity used in AddToWatchList("GME", 300). ShortLocateViewModel, as the new comment describes it, makes a new row for each item on every change to the list. A quote dispatched through ILocateDispatcher is such a change. So any typed quantity lives only on a view model that is about to be discarded, and the Locate command ends up asking for 100 or whatever the latest row holds.

I could keep typed quantities in a side dictionary keyed by symbol in the window's view model. But the item already has Locate.Value, and it survives the rebuild, so it is the natural store. The constructor can seed locateQuantity from item.Locate.Value, and an OnLocateQuantityChanged partial can write the typed value back to Item.Locate.Value. That also covers items whose Locate value comes from a locate's shares, with no special case. I drop the 100 default and rewrite the doc comment to say where the value comes from.

The test needs to pin down the whole path. Add GME with 300 and build a row, which should show 300. Type 700. Dispatch a quote and build a fresh row from the same item. That row should show the quote's price, 0.02, and still show 700. After draining earlier requests, running LocateCommand should post to /api/accounts/locates/quote with a body containing "Quantity":700.